Several names in the scene code say something other than what the code does, and that misleads anyone reading or testing it. Pressing Pause on the title or intro screen calls something named as if it pauses, but it actually asks the game to exit. The title screen's menu controller is exposed under a vague name. Other SceneManager members are also misnamed: a flag that really toggles the HUD, a method that opens the credits, and a method that starts story text as if loading a level. Rename these so the names match the behaviour, with no change in what the game does.

In TitleScreen the public field holding the MenuController is called `screen`. That is confusing because the class is itself a screen and the controller tracks its own `currentScreen`, so reads like `screen.currentScreen` are ambiguous. When Pause is pressed on the title screen, and on IntroScreen, both call `SceneManager.RequestPause`, whose body only sets `game.ExitRequested = true`. So "pause" there really means "quit the game". I'll rename the field to `menu` and the SceneManager method to `RequestExit`. Renaming is better than changing the behaviour: the input handling and ExitRequested stay exactly as they are, so this is a naming cleanup with no change in behaviour.

The same problem runs through SceneManager. `showWorld` is toggled with PageDown and read by PlayScreen to decide whether the sprite-batch HUD layer is drawn, so `showHud` fits. `PushOverlay` creates a MainMenuScreen, and GameplayScreen calls it on fire to get to the credits, so I'll call it `ShowCredits`. `LoadLevel(levelName)` builds a GameplayScreen from a string that is probably story text, so I'll make it `ShowStory(text)`. I'm also tidying IntroScreen's `testPrimitives`, which is just its RotatingRing, into `ring` so it matches TitleScreen.

Because `menu` is public, the tests that reach into the title screen need updating: MenuTests, LevelStateTests and AudioTests all cast `SceneManager.CurrentScene` to TitleScreen and read the field. Any other callers of the old SceneManager names also need a look, and the compiler will flag them. The existing tests are enough to check this: the title menu can still be reached and its `currentScreen` behaves as before, Pause during play still lands on the InGameMenu and Resume returns to the same scene, and the audio options still apply the configured volumes.